The HUD kill counter is double-counted: when the player kills a rival, the number goes up once for the kill-feed entry and again when the rival's death arrives. One kill should show as one, so the counter matches the kill feed players see.

In DualTouchPanel, the handler just before KIllPlayerMessage, which reacts to another player's death, increments killPeopleNum and calls SetText on killPeople once it gets past its early return. The kill feed path probably counts the same kill too. The existing test even locks this in. After the "kills" feed (the player's kill of Rival plus a death outside the safe area) and the rival's death, it expects "2", so one real kill is counted twice. I'll remove the increment and SetText from that death handler and keep the count on the feed side. The feed is where the killer is known, so the out-of-safe-area death, which has no killer, doesn't add anything. I still need to check that the feed path does its own increment.

For the test, I'll push "kill" before "kills". That way the feed is the last thing processed. Then I wait until the PKMessage content contains "Wanderer" plus the out_of_safe text, and only then assert the number is exactly "1". Waiting on the feed first makes sure both messages have arrived before the count is read, so the assertion can't pass early by accident.